Printing the waypoint list is broken in two ways. The list is drawn as one block on a single page, so when it is longer than a page the rows that run past the bottom edge are lost. Printing a second time in the same session also attaches the page handler again, so the page routine runs more than once for each page. Every waypoint should come out across as many pages as it needs, and repeat prints should behave like the first one.

Right now the print button sets up the dialog and adds document_wp to wpprint.PrintPage on every call, so each new print stacks one more handler. document_wp loops over every Waypoint in WPBindingSource, joins them into a single string, and draws that string at (10,10) in a 12pt Microsoft Sans Serif font. It never sets HasMorePages, so the whole list goes on one page and whatever runs past the page bottom is lost. With a long list, the last rows are missing from the printout.

For the handler, I'll detach document_wp before attaching it. That keeps the existing place where it is wired up and makes repeated calls idempotent. Moving the wiring into the constructor would also work, but that spreads the print setup over two places. For paging, I'll keep a field, wp_printed_rows, that carries across PrintPage calls. On each page I compute rows_per_page from PageBounds.Height minus 20, divided by the font height on e.Graphics. The loop keeps only the rows in the current window. Then I advance the counter and set HasMorePages while the counter is still below WPBindingSource.Count. When the last page is done I reset the counter to 0 so the next print starts at the top again.

Edge cases to watch. A count that is an exact multiple of rows_per_page must not produce an empty extra page; the strict less-than comparison should handle that. A cancelled job could leave the counter in the middle of the list, so that path still needs a look. The test should print to the PDF printer and check that both an early row and the far row 99 appear in the extracted text.